The native startup code hardcodes the mod's display name "Languages Mod" and log file "ashlanguagesmod.log" in both the startup check and the failure report. These can drift from the values the rest of the mod uses. Startup should take its name and log file from one shared definition.

Right now the native entry point calls HarmonyHome.Ensure with the literals "Languages Mod" and "ashlanguagesmod.log", and only runs Start when that returns true. If anything throws, the catch passes the same two literals to HarmonyHome.Report along with "could not start: " and the exception. That is two copies of the same pair inside one method. If the mod is renamed or its log path changes, the two call sites here can diverge from each other or from the rest of the mod. Startup messages would then go to a different log file than normal logging, or carry a different name.

I'll reference LocalizerMod.DisplayName and LocalizerMod.LogFile in both calls. I still need to confirm that their values match the old literals, so the log destination stays the same. The Ensure gating, the catch structure and the "could not start: " prefix stay exactly as they are. One detail needs a look: if LocalizerMod's static initialization could itself throw, it would now do so inside the try, and the catch would touch the same type again. A test should check that Ensure and Report both receive the same name and log-file values as the rest of the mod.